The example's command runner can click an on-screen button, but it cannot hold one down and let it go again. The touch control buttons swing the weapon only while they are pressed, so scripted sessions cannot drive a knight the way a touch player would. There is also no way to give a body a speed directly, which makes physics scenarios hard to set up. I want "hold" and "release" to work on on-screen buttons by name, the same way they already work on keys and input buttons. I also want a command that sets an object's 2D velocity and then steps.

Right now the command runner sends "hold" and "release" only to a KeyCode or to a name in Buttons. For on-screen buttons it handles just "click", which finds the object, takes its OnScreenButton and passes it to Click(OnScreenButton). That method calls button.Click(), reports a TargetInvocationException's inner exception to Engine.Errors, and then steps. OnScreenButton is going to get a Release() that calls a separate ReleaseMethod, falling back to Method. The touch control buttons will be wired so that Method is the press handler and ReleaseMethod is the up handler. So the runner needs a way to reach Release as well as Click.

I'd rather not copy the error wrapping into a second method, so I'll make Click take an Action. "click" and on-screen "hold" both pass the button's Click, and "release" passes Release. The reflection error handling and the Step stay in one place. Ordering matters here. The key and input-button "hold"/"release" branches come first, so a name that parses as a KeyCode or is in Buttons still goes there. Only names that match neither, and that resolve to an OnScreenButton, reach the new branches. A name that matches nothing still falls through to whatever the chain does at its end.

For "velocity" I'll follow the form of "move": exactly four words, an object found that has a Rigidbody2D, and two numbers read with TryNumber. Then I set body.velocity and call Step. If the object has no Rigidbody2D, the command doesn't match. Tests should check three things. Holding P1LeftButton calls the press handler and releasing it calls the up handler. A button without a ReleaseMethod calls Method again on release. And "velocity" on a knight moves it in the next steps.